In InboxNoticeBar, the two methods that size a notice row store the computed row height in a local called `num`. The same value goes into the background height check, the size assignment and the layout element's preferred height. The name says nothing about what the value is, so readers have to work it out from the arithmetic. The local should have a name that says it is the row height. Sizing must behave exactly as it does now.

Both sizing paths in InboxNoticeBar work the same way. The first takes a notice, the second takes a date, title and content. Each one sets the text and then computes the row height as Content.preferredHeight plus the absolute value of the content's anchored y offset plus 22. If BackgroundRect's current sizeDelta.y already equals that value, it returns early. Otherwise it writes the value into a copy of sizeDelta, assigns the copy back, and sets LayoutElement.preferredHeight to match. The local holding this value is called `num`, which tells a reader nothing. The comments in the first method already explain it as the row height, so renaming it to `height` makes the code say the same thing as the comments. This is the same cleanup being done elsewhere in the project, such as `openTabCount`, `runeCount`, `localTo` and `opcodeName`.

I am only renaming, and I am doing it the same way in both methods. The duplicated sizing logic could be pulled into a shared helper, but that is a structural change, and this pass is meant to be about names only. The formula, the Equals-based early return and the order of assignments stay as they are, so there are no new edge cases. Existing behaviour is worth pinning in a test anyway. Setting a notice twice with the same text should leave the background height and the layout preferred height unchanged and equal to each other, and changing the content should update both.